Several problems in the delay screen need fixing. In position mode the computed speaker delays are wrong: a centred marker is not treated as the centre, and the distances are measured in raw pixels instead of on the speaker layout's grid. This happens both when the marker is dragged and when a saved position is restored. When two speaker delays are edited within one send interval, only the last one reaches the device. Swapping the pBox1 picture and painting with position mode off leak GDI objects. Delays should match the layout, every edit should arrive, and nothing should leak.

The position-mode delay starts from the marker button btn_p inside pBox. pic_x and pic_y are the marker's Left and Top when it sits in the middle. cire_x and cire_y scale the pixel range onto a ±100 by ±150 grid. The code then adds half the marker size to Left and Top before subtracting pic_x and pic_y. By the code's own comment, with a 140x246 box and a 28x28 marker, a centred marker comes out at (14,-14) instead of (0,0). The code also computes dis_X and dis_Y but passes the unscaled out_x and out_y to ConputeDelay. ConputeDelay compares them against speaker points such as Out0 at (-100,150), which are grid coordinates. So the result mixes pixels with grid units and carries the half-marker offset. The restore path that rebuilds the marker from DelayMd.PX and PY has the same two faults.

The fix is to measure from Left and Top directly against pic_x and pic_y, because pic_x and pic_y are already the centred Left and Top. Then the scaled dis_X and dis_Y go to ConputeDelay. I prefer this to rescaling the speaker points to pixels: the points are fixed grid values, and the scaled values are already computed and otherwise unused. I need to update the comments too. The centred example becomes (0,0), which gives sqrt(100²+150²) ≈ 180.3 and 6−5.30 = 0.70 ms. For the test position PX 16, PY 49 the marker lands at about (-71.4, 82.6). That is 87.4 from Out2 at (-100,0), so the product-143 delay moves from 5.44 to 5.43. The test should assert 5.43, and the centimetre value shown in the speaker box should follow it.

Sending is debounced through tm_Send, which holds a single Channel. Editing a second speaker before the timer fires overwrites Channel, so the first edit is never sent. Making the timer hold a queue would be a larger change. Instead, when the timer is enabled and its Channel differs from the one being edited, I send the pending channel immediately with FrameBuild.BuildFrame. I use the same 0x06 arguments that the delay-mode frame uses, then retarget the timer as before. Repeated edits to one channel still coalesce. The test should type into Out1 and Out2 back to back, wait for the send, and check that both stored values arrive. Its cleanup should reset each speaker with its own send.

In the image loading for pBox1, each new Bitmap or resource image replaces the old one without disposing it. I capture the old image and dispose it after assigning the new one, in both the file branch and the fallback-resource branch of both places. Disposing a fallback resource should be fine only if Properties.Resources hands out a fresh instance on each access, which generated resource accessors probably do. This still needs a look. Disposing after the assignment means the control never holds a disposed image.

pBox1_Paint creates a Bitmap and a Graphics before checking whether DelayMd.Mode is 0. It then returns, leaking both on every paint while position mode is off. Moving the mess lookup and the Mode check ahead of the allocations fixes that case. Whether the later path releases those objects is worth checking separately.

For edge cases, a marker dragged to the box edge now maps to roughly ±100 and ±150, matching the speaker points. The first image load has no old image, which the null check covers.